When several resizable content controls sit on the same Canvas, touching or pinching one also moves and scales the others. The controls also keep reacting after they are removed from the visual tree, and re-adding one can make every gesture apply twice. Pinch-scaling drifts the control instead of keeping it centred. Resizing with the thumb ignores the AspectRatio property. The bounds correction also runs when no LimitBound is set. I want each control to respond only to its own gestures, stop listening when unloaded, scale around its centre, keep its aspect ratio, and apply bounds only when LimitBound is set.

Today the setup code that runs when the control is templated takes `Parent as Canvas` and subscribes `ResizeContent_ManipulationStarting`, `ResizeContent_ManipulationDelta` and `ResizeContent_ManipulationCompleted` to the canvas's events. The comment there says plainly that they fire for any manipulation that reaches the canvas. With two controls on one canvas, each control's handlers run for the other's gestures: Starting sets the container and mode, and Delta transforms and repositions `this`. That is why dragging one control drags its siblings. The handlers are also never removed. If the setup code runs again they stack, and after the control leaves the tree the canvas still holds it and keeps moving it.

The direct fix for the crosstalk is to have Starting and Delta ignore any event whose `e.Source` is not this control. I could instead move the subscription onto the control itself. But `ManipulationContainer` is set to the canvas, and the existing code deliberately hangs the handlers on the canvas. A source check keeps that structure and only narrows who acts, so I'll update the comment to say so. Completed has an empty body, so it needs no guard.

For lifetime, I'll add a pair of helpers to attach and detach the three canvas handlers. Attaching always detaches first, so a second call never doubles up. The setup code detaches from the previous canvas before reassigning `_parentCanvas`. It still subscribes directly without a null check, which needs a look separately if the parent can be something other than a Canvas. On `Unloaded` I detach. On `Loaded` I reattach, but only if setup has already run (`_parentCanvas` non-null) and the current parent is a Canvas. I detach from the old canvas before picking up the new parent, so a control moved to a different canvas follows it. The constructor wires both events. An unload followed by a reload should leave exactly one subscription.

The scale path in Delta, with no LimitBound, computes the new left as `leftTopPoint.X - ((Width - desireWidth) / 2)`. When the control grows, `Width - desireWidth` is negative, so left increases and the control slides right instead of expanding around its centre. The same happens with Top. The sign is backwards. It also reads `Width`, which is NaN when no explicit width was set. I'll use `(desireWidth - ActualWidth) / 2` and the height equivalent, so growth shifts the origin up-left by half the increase.

In the thumb resize path, `desireWidth` and `desireHeight` come from the origin size plus the pointer delta, independently. `AspectRatio` is then never consulted, so a corner drag distorts the content. When `AspectRatio` is non-zero I'll derive height from width before `CoerceSize`, so min/max coercion still applies afterwards. Zero means unconstrained, and the guard also avoids dividing by zero. Further down, a bare `else` runs the bound-adjustment block whenever the earlier branch doesn't match, including when `LimitBound` is empty. Adjusting against an empty rect probably yields nonsense offsets, so that branch becomes conditional on a non-empty `LimitBound`.

Tests should put two controls on one canvas and manipulate one. The other must keep its Left, Top and size. After unload and reload, one Delta should move the control by exactly one delta, and after unload a gesture should not move it at all. A pinch-grow should leave the centre point unchanged within rounding. A thumb resize with `AspectRatio` set should produce width/height equal to the ratio, and with empty `LimitBound` the thumb path should not clamp position.